Constructing an ItemConversion does not give it any conversion steps. Both ConversionDelegate and ConversionDelegate2 stay null until something outside wires them up. DisplayManager and the AMD display device both create their own ItemConversion, so converting a display item runs none of the connector-type workarounds. These are the fixes for DVI/HDMI/DP misrecognition and for digital-type normalization on CCD, Intel and AMD. Each new converter should come out ready to use, with every known workaround already attached. Each workaround still decides for itself, by OS, GPU type and the per-user registry switch, whether it applies.

Today ItemConversion only declares the two delegate fields, ConversionDelegate and ConversionDelegate2. Convert and the group-aware path use them, but nothing in this class fills them. The new DisplayManager constructor and the DisplayDeviceAMD constructor both call new ItemConversion() and do nothing else to it. If no other code assigns the delegates, converting an item with a null delegate either does nothing or throws, depending on how the conversion paths guard the call. That still needs a look. In either case the misrecognition workarounds never run.

I'll give ItemConversion a parameterless constructor that starts ConversionDelegate with PreConverter and appends the CCD, Intel and AMD WA converters. ConversionDelegate2 starts with PreConverter2 and then gets Convert_By_DigitalPortInformation. I considered having each caller, such as DisplayManager or the per-vendor devices, register only the WAs for its own GPU. I prefer the constructor approach, because each WA already filters itself through IsTarget against the current OS, GPU type and the HKCU switch. A single registration list keeps callers simple and makes sure no WA is forgotten. IsTarget's loop now skips GPUType.Unknown, and the OS comes from GetNowOS. The order matters: the pre-converters run first, and the WAs run in numeric order within each group. That order is how a multicast delegate runs its handlers.

Edge cases include an unknown OS or GPU, where no WA should match and the item should pass through untouched. The duplicate Intel WA_0004 also exists in both the CCD and Intel namespaces. A test should construct an ItemConversion and check the invocation lists of both delegates: their lengths, the exact order, and that PreConverter and PreConverter2 come first. A second test should run Convert with a GPU type that no WA targets and check that the item is unchanged.